When I delete an appointment from the appointments list in the main form, the database row is removed but the entry stays visible in the calendar until something else refreshes it. The calendar should drop a deleted appointment at once, so that it never shows appointments that no longer exist.

In frmMain, the deletion path for appointments asks for confirmation, loops over the selected entries and removes them, possibly showing a message per item. Then it leaves the block without rebuilding the calendar. Calendar.Items therefore keeps the stale entry until a later refresh. The simplest fix is to call PlaceItems() once, right after the loop. It probably already rebuilds the calendar items from the current appointments, and calling it once avoids repeated redraws when several rows are deleted. I would rather reuse that than find and remove the matching calendar item by hand. Manual removal would duplicate the mapping between rows and calendar items and would be easy to get wrong.

The test pins this down. It creates a database with one vehicle and starts the form. It adds a calendar appointment three days from today, selects the first row in lvTermine, and clicks cmdDeleteTermin inside Modal to answer the confirmation. It then asserts that fm.Calendar.Items is empty immediately, with no further refresh.